This code no longer builds against the current modeler API. The mesh pick codes were renamed there. What used to be called Node0 through Node3 now describes what each code means: one code for the whole hit facet, and one code per facet corner numbered from zero. The old Polygonal code was renamed as well. Facet indices also now come back as a dedicated modeler collection, not a plain list of integers. I want the pick-point enumeration to compile again and to keep its current behaviour: the same points for each kind of pick, in the same order.

The enumeration turns a mesh pick into points. For facet picks it walks `display.PerFaceInfoIncomplete` and reads vertices and indices from each `FaceInfoInternal`. For single-facet picks it branches on `meshPoint.Code`. The whole-facet code yields P0, P1 and P2, and each corner code yields one of those points. The `localToGlobal` transform is applied when `transformFromMaster` is set. Arbitrary and polygonal picks yield their stored `Poly` outline in stored order.

The break comes from the modeler side. `GetFacetsIndices()` now returns `OblaLio.Modeler.FacetsIndices`, so assigning it to `List<int>` no longer compiles. The `MeshPointCode` members also changed. Node0 becomes Facet, Node1 to Node3 become Vertex0 to Vertex2, and Polygonal becomes Polygon.

The mapping needs care because the numbering shifts by one. Node1 maps to Vertex0 and P0, Node2 to Vertex1 and P1, and Node3 to Vertex2 and P2. If I match the digits instead (Node1 to Vertex1), every single-corner pick would return the wrong point. The comment above the chain also describes the old names, so I'll rewrite it to match the new ones.

For the indices, I'll declare the variable as the new type rather than converting it back to `List<int>`. Converting would cost an extra allocation per face. It would also hide whatever the new type is meant to express. It has to support the same indexing the loops over `meshPoint.Facets` use today, but I haven't confirmed that. I still need to check it offers an indexer, and a count if the loops bounds-check. If it differs, for example by returning a struct per facet, the loop bodies need adjusting as well.

The same declaration appears in two enumeration methods, so both need the change. I also need to search the project for any other use of the old code names or of `List<int>` taken from `GetFacetsIndices`.

Tests should pin down the per-code output. The whole-facet code should give all three corners, transformed when requested. Vertex0, Vertex1 and Vertex2 should give exactly P0, P1 and P2 respectively. A Polygon pick should give its `Poly` points in order. A multi-facet pick should produce the same points as before, now that indices come through the new type.